When the newer wizard's listener step is chosen, so that the server is meant to start from its own exe on the port given in that step, the result is not a program that can run. It is laid out like a web application, with a web.config holding the DavLocation. The user gets a project that does not start a server. What is wanted is a console program, with an App.config carrying that port, which builds from its project file, starts, and stores into and serves from the repository folder. The web-application path, including Forms authentication, must keep working as it does.

Today `TemplateProcessor` writes the same output for every hosting choice. It copies the Common model and the optional parts. When a project is wanted, it writes `Project.csproj` and `web.config` from the Project model folder. It then runs `ConfigureWebConfig`, which adds a handler at DavUrlPrefix, authentication, account storage, routing, log path and options. For `HostingEnvironment.Standedalone_started_from_own_exe` that is the wrong kind of project. Nothing listens, and the DavLocation ends up in a web.config that a program never reads. The current test, `NewerWizardOpensAListenerProjectWithItsPortAndOffersFormsAuthenticationInAWebApplication`, only checks that the port string appears in web.config. That is why the gap goes unnoticed.

I branch on the hosting choice once, as a `listener` flag. When it is set, I copy an extra Listener model folder with the program's entry point, and I choose `Listener.csproj` and `App.config` instead of the web templates. I considered keeping one project template and only renaming the config file. That would still leave an output type and references that suit a web application, so a separate template is cleaner. `ConfigureWebConfig` gets the flag too. For a listener it writes only what a program reads: the account storage's connection string and the options. Handler, routing and authentication sections have no meaning without IIS. The web-application branch stays on the old templates, so the Forms-authentication half of the test should hold unchanged.

Some edge cases need care. The compile items are produced by trimming `ProjectRootFolder` off each generated path. On a non-Windows build, an Include written with backslashes would probably not resolve through `Path.Combine`. I need to check how the generated paths look. References may come with a HintPath child or only an Include, so anything that reads the project file has to handle both. Every file written is recorded for RollBack, so App.config should be covered. Whether restoring "a changed Web.config" makes sense for a listener still needs a look.

The other generator pieces also have to agree. The Listener model probably has to read DavLocation and the repository path from App.config. It should also print a first line announcing where it serves, so a caller knows it is ready. The placeholders it uses have to exist in `Placeholders`.

The test should prove the program really works, not just that text exists. It renames to describe this. It reads App.config instead of web.config for the DavLocation on the chosen port. It loads the generated csproj and takes OutputType, references and compile items from it. It builds them with mcs and requires exit code 0. It copies App.config next to the exe as its .config, and runs it under mono. It waits for a first output line starting with "Serving WebDAV at". It then PUTs a note, GETs the same text back, and checks that the note was written in `RepositoryPath`. The server process is killed in a finally block so a failure does not leave the port held.